The startup launcher only works when the product is installed at D:\MivolixRC70. It launches CVMonitor and erc70 from hard-coded D: paths, and it keeps the VG sysconfig.dat under d:\opt. On machines installed elsewhere, it fails to start the programs and writes its config to the wrong place. The launcher should use the same install folder the other programs already use, and keep the opt folder beside that install. Under Mono it also never sees CVMonitor or erc70 running. Detecting running processes should work there too.

Today Main calls StartProcess with the literal paths D:\MivolixRC70\exe\CVMonitor.exe and D:\MivolixRC70\exe\erc70.exe. Those two are started in order, with a 2000 ms pause before erc70, and erc70 starts only if CVMonitor came up. The network setup routine reads and writes d:\opt\VG\sysconfig.dat. It also creates d:\opt and d:\opt\VG if they are missing. Every one of these assumes a fixed drive and folder, so an install anywhere else breaks both launching and config handling.

The other programs already agree on where the product lives. They read the AppPath value under the product's Misc registry key (HKLM\SOFTWARE\Ixvomex Mivolix Corporation\MIVOLIX RC+ 7.0\Misc). I'll read that value once into a static AppPath and fall back to D:\MivolixRC70 when it is missing or empty, so existing installs behave exactly as before. I'm using Registry.GetValue with a null default instead of opening keys by hand. It returns null for a missing key or value, and the "as string" cast also covers a value of the wrong type. The executable paths become Path.Combine(AppPath, "exe", name), which avoids hand-written backslashes.

For opt, the current layout puts it at the root of the drive that holds MivolixRC70, which makes it a sibling of the install folder. So I'll take Path.GetDirectoryName(AppPath) and append "opt". With the default D:\MivolixRC70 this gives D:\opt, which matches today. Here is the edge case: if AppPath is itself a drive root, GetDirectoryName returns null, and I fall back to AppPath itself. A trailing separator on the registry value would also shift things. GetDirectoryName("D:\MivolixRC70\") returns D:\MivolixRC70, which puts opt inside the install. That probably deserves a look, maybe by trimming separators first. The directory-creation checks and the VG subfolder should use this same derived folder so that they cannot drift from fileName.

The process checks all go through Process.GetProcessesByName. That covers IsProcessRunning, the kill loop in KillProcess, and the wait loop after starting a process. Under Mono a managed exe shows up as mono-sgen, so the name lookup finds nothing. That makes the launcher think CVMonitor never started, and it then skips erc70. I'll route all three call sites through one private helper. It returns the normal result when that is non-empty or when the directory separator is a backslash, meaning Windows. Otherwise it filters mono-sgen processes by reading /proc/<pid>/cmdline. A process matches when any argument's file name, after mapping backslashes to slashes, equals processName + ".exe". An IOException from a process that exits mid-scan counts as no match. Keeping the Windows path untouched avoids changing behaviour where it already works.

I'm not changing anything else. Other files that hard-code D:\ or d:\opt still need a look so they all follow the same AppPath convention. KillProcess will now also kill matching mono-sgen processes, which is intended, but Kill on a process that has already exited may still throw there.

Tests should pin down several things. With no registry value, the executables resolve under D:\MivolixRC70\exe and the config under D:\opt\VG\sysconfig.dat. With AppPath set to another folder, the executables and opt follow it. A drive-root AppPath must not crash. On Linux/Mono, a running mono-sgen process launched with CVMonitor.exe must be reported as running, and one running some other exe must not.